When the "Nierozliczone" filter is switched on, the screen keeps a row selected: the last row of the now shorter list. The selected count then reads "1", though the user never chose that row. After filtering, nothing should be selected and the count should read "0", so totals reflect only deliberate choices.

Today, checking `nierozliczone` shortens the grid and leaves the last row of the filtered list selected. The test asserts exactly that: `GetSelectedRows` returns only `grid.Rows.Count - 1`, and the `teIRZaz` field shows "1". That selection probably comes from the grid's focus moving onto a surviving row after the data source is refiltered, not from anything the user did. Counting it as a user choice is misleading. I want filtering to drop the selection instead of carrying a leftover row into the sums.

The production change belongs in the form's filter handling, probably clearing the selection after the refresh, and that code still needs a look. This test file only has to describe the new behaviour. I rename the test to say that the chosen row is dropped and that no row is summed. I then assert that `GetSelectedRows` is empty and that `teIRZaz` reads "0". I keep the check that `grid.Rows.Count` drops below `wszystkie`, so the filter is still shown to apply. I also keep the `teSumMAZaz` check computed through `Suma` over `Kwota_Ma`, so the displayed total stays tied to the grid's actual selection. With nothing selected, that total should be the empty sum.